The entity classes for the APM detail screen and its related tables are full of small noise. Field initializers wrap their literal in parentheses, such as `("")`, `(0)`, `(50)` and `("Unproven")`. Every property setter ends with a doubled semicolon after the assignment. None of this changes behaviour, but it clutters files that people read and copy often, and it can set off style warnings. The request is to tidy these classes into plain, idiomatic C# across the whole family. Defaults, mappings and behaviour must stay exactly as they are.

Today every backing field in UID02207BE except `_Wxf` is declared with a parenthesised literal initializer. String fields start as `("")`, numeric fields as `(0)`, `_USECURITY_RIGHT` as `(50)` and `_DATA_STATUS_CODE` as `("Unproven")`. Each setter assigns `value` to its field and then has a stray second semicolon. The compiler reads that second semicolon as an empty statement, and the parentheses as a parenthesised expression. Neither has any runtime effect. The getters, the AttributeMapping attributes with their TableName and ColumnName pairs, the Exceptions list and the PK_DATA getter built on ZZGeneral.Base64Encoder all work correctly and are not part of this work.

The cause is purely stylistic. The same shape repeats in every property, so the fix belongs to the pattern rather than to one spot. The sibling entity classes APMDTLMEntity, ACCDTBMEntity, CCYRTBMEntity and APMHDTMEntity share exactly the same pattern. I want them cleaned in the same pass so the set stays consistent and nobody is left wondering why one file differs.

I am choosing the narrowest possible edit. I drop the redundant parentheses around each literal and remove the extra semicolon in each setter, and change nothing else. I could go further, for example by turning these into auto-properties with initializers, since the getters and setters are trivial pass-throughs. The code invites that. But the classes derive from EntityObject and carry AttributeMapping on the properties. Some reflection-based mapping may probably look at private backing field names, and I would need to check that before reshaping the properties. Keeping the fields and names exactly as they are means mapping, serialization and any reflection over fields keep seeing the same members. I also leave indentation quirks alone, such as the tab-indented PK_DATA block, so the change stays easy to review.

The edge cases are about types, not behaviour. The literal `0` assigned to a decimal field already goes through an implicit int-to-decimal constant conversion, and removing the parentheses does not touch that. Likewise `50` for the int `_USECURITY_RIGHT` and the string defaults keep their exact values, including the non-empty default "Unproven" for `_DATA_STATUS_CODE`. None of the setters do anything besides the assignment, so deleting the empty statement cannot skip or reorder any logic.

Beyond the four sibling entity classes, I should search the project for any other file built from the same template that still uses `= (` initializers or `value; ;` setters, and decide whether to include them. If an in-house generator produces these classes, its template probably needs the same adjustment, or the noise will come back the next time the classes are regenerated. I should check that rather than assume it.

For verification, the build must succeed with no new warnings. A light test should construct a fresh UID02207BE and check its defaults: empty strings for the string fields, zero for SERIAL_NO and the decimal amounts, 50 for USECURITY_RIGHT, and "Unproven" for DATA_STATUS_CODE. It should also set and read back a few properties to confirm the setters still store values. A similar default check on APMDTLMEntity, ACCDTBMEntity, CCYRTBMEntity and APMHDTMEntity would confirm the sibling classes behave as before.